One of the T2 call wrappers in the SpotSale layer passes the fixed number 305658 to T2Helper.ChangeCMDDateTable in its cleanup step, rather than the function id the call actually uses. If that id differs from 305658, the returned table is probably adjusted for the wrong function. The table should be processed for the function that was called. While there, the failure branches that copy the message or error_info column through a throwaway local should be simplified, and small compiler warnings in the related COM.T2 helper should be cleared.

In the wrapper around line 1467, the finally block calls T2Helper.ChangeCMDDateTable with the literal 305658 and the dt table, then releases the esb message. Every other piece of the call is driven by funcid, so the literal is probably left over from copying this method from a sibling wrapper. I don't know exactly what ChangeCMDDateTable does with the number, but it probably picks the column or format rules for that function. Passing the wrong id means dt can be post-processed for a different interface. I will pass funcid. I still need to confirm that funcid is in scope at that point and holds the id used for the request. I will not look the id up again or hard-code a corrected constant, because the whole point is to stop the two from drifting apart.

The failure branches across the file read row["message"] or row["error_info"] into a local called Info and then assign it to result. I will assign directly. The behaviour is identical, and the explanatory comments stay. In the COM.T2 format helper, digits is initialised to zero and then immediately overwritten with strDigits.Length, so I will merge that into one declaration. The catch there names ex without using it, which triggers a warning, so I will drop the variable. The catch still returns strFormat.

A test should call the affected wrapper and check that ChangeCMDDateTable receives the same id used for the request, not 305658. The simplified branches need a quick check that a failed row still returns the message or error_info text unchanged. The format helper should still return the same strings for each digit count.